Stopping a dictation session throws away what the user said. Calling stop on the streaming recognizer makes its completion resolve to null, and no final result appears, even though the platform service has a transcript ready. Stop should end dictation with the words heard so far, both as a final result and as the completion value. Only cancelling the caller's token should give null. Separately, the system TTS renderer accepts audio-file requests but still speaks them aloud. It should reject any output mode other than speaking immediately, and report spoken requests as played.

Today `DictationStreamingSpeechRecognizer` creates a linked token source. Its stop delegate cancels that source first and only then calls `_dictationService.StopAsync()`. `RunDictationAsync` catches `OperationCanceledException` when the token is cancelled and returns null, so every stop looks like a cancellation. The test fake follows the same idea: its `StopAsync` calls `TrySetCanceled` on the pending dictation. The current stop test therefore expects a null completion and just counts two results. The real service does something different. `MauiDictationService` completes its pending task with the latest transcript when stopped, so the final words exist but are dropped by our early cancel.

My plan is to drop the linked source and pass the caller's token straight to `RunDictationAsync`. The stop delegate then only calls the service's `StopAsync`, and `DictateAsync` returns the transcript normally. The null path stays in place, but only for caller cancellation, and its comment should say so. In the tests, the fake's `StopAsync` should complete with a partial transcript ("hel") the way the platform does. The stop test should check that the completion equals "hel" and that the last streamed result is ("hel", final). A second case should start a session with a caller token, cancel it, and expect a null completion. That case depends on how the fake's `DictateAsync` reacts to the token, which I should confirm.

For TTS, `TtsServiceTextToSpeechRenderer` calls `SpeakAsync` in every output mode and only sets `WasPlayed` when the mode is `SpeakNow`. An AudioFile request is spoken aloud and then reported as not played, with no audio returned. The system service has no way to render audio, so I will throw `NotSupportedException` for any other mode and set `WasPlayed` to true when speech happens. The blank-text early return runs before this check, so blank input still gives a not-played result rather than an exception. The test should keep an explicit-voice request in the default mode and assert that an AudioFile request throws. It should also confirm that the rejected request never reaches the service: `Spoken` should still hold exactly the explicit-voice options and the default-voice options.

In the provider tests, the first entry in the unsupported-provider list now reports the id "apple-personal-voice" instead of "desktop". This probably follows a change in provider ordering or registration elsewhere, which I still need to check so the assertion matches the intended order.